BallPhysics exposes nearly all of its internals publicly: the ball constants, the flight-state flags, the landing surface, the air density, a stored copy of the elevation, and the static aerodynamic and rolling helpers. Any script can read or overwrite this state mid-shot, and Unity serializes the public fields into scenes and prefabs, where stale saved values can replace the intended defaults. I want these internals hidden so that the ball's state changes only through the component's own public methods and the public surface stays small. The ball should behave exactly as it does today.

At present `BallPhysics` declares `BallMass`, `BallRadius` and `SeaLevelAirDensity` as public constants, and `elevation`, `airDensity`, `aerodynamics`, `inFlight`, `hasLanded`, `isGrounded` and `landingSurface` as public fields. `RollingResistance`, `SpinFactor`, `LiftCoefficient` and `DragCoefficient` are public statics. `UpdatePhysics(float elevation)` copies the argument into `this.elevation` and then derives `airDensity` from it using the clamped power formula. Nothing in the class appears to read the stored `elevation` again, so the field only records the last argument. The wide exposure is the real problem. Because the flags are public, any other script can set `inFlight` or `hasLanded`. Because Unity serializes public fields, a value saved in a scene or prefab for `airDensity` or `landingSurface` can override the initializer without anyone noticing.

My plan is to make all of this private and to drop the `elevation` field. `airDensity` is already computed inside `UpdatePhysics`, so keeping a copy of its input is pointless. I am deliberately not adding `[SerializeField]` to anything. None of these values should be tuned per instance, and leaving them unserialized means the field initializers (`SeaLevelAirDensity`, `CourseSurface.Unknown`) always decide the starting state. I also considered exposing read-only properties for the state flags. I want to check first whether any caller actually needs them. Adding properties by reflex would keep the surface wide, and the goal is to narrow it. Making the static helpers private keeps the physics formulas an internal detail of the component.

Other code has to change along with this. Every reference from outside the class to these constants, fields or static methods will stop compiling. That covers gameplay scripts and any editor or test code that called `SpinFactor`, `LiftCoefficient` or `RollingResistance` directly. I still need to search the project for these and rework each caller, either so it goes through the component's public methods or so it keeps its own value. Existing serialized data for the old public fields will simply be ignored. That is intended, but it is worth checking that no prefab relied on a non-default `airDensity`.

Behaviour must not change. Tests should therefore drive the component through its public API: call `UpdatePhysics` at sea level and at an elevation above about 44,330 m, where `Mathf.Max` clamps the base to zero, launch a shot, and compare carry, roll and landing outcome against the current results. The helper formulas themselves stay the same. Any unit tests that called them directly will need to be rewritten against observable flight behaviour rather than dropped.